The parameter names of ColorObject.ChangeAlpha are unclear. A bare `a` and `time` do not tell a caller that the first is the target alpha and the second is the tween length. Callers who read the signature or use named arguments should understand it at a glance, and its behavior must not change.

ChangeAlpha stores the callback, kills any running _tweener, then starts a HOTween.To on "alpha" toward `a` over `time`, with OnComplete(Complete) and the given ease. The names `a` and `time` are what confuse people. `a` could be any letter, and `time` reads like a point in time. I'll rename them to `toValue` and `duration` and pass them through to HOTween.To and Prop. The order, the types and the 0.3f default all stay the same, so positional callers are unaffected. I'm renaming rather than adding an XML comment because the names appear in IntelliSense and in named-argument calls, and a comment wouldn't fix those.

The risk is callers that use named arguments such as `a:` or `time:`. Those would stop compiling, so I need to search the project for them. This belongs with other small readability cleanups, like the TextureDictionary parameter rename. No runtime behavior changes, so a successful build plus a quick check that a fade still reaches its target and fires the callback is enough.